In RewardedVideoManager, the minutes elapsed since the last rewarded video and since the last free-coins reward are each declared on one line and assigned on the next. This is noise in a small cleanup pass across the managers. Make each one a single initialised declaration, with no change in behaviour.

The method reads "RewardedDate" and "FCRewardedDate" from PlayerPrefs as tick counts, with "0" as the default. It builds DateTimes from them and takes nowDate. Then it declares timeFromLastReward and timeFromLastFCReward as doubles, and on the following line sets each to nowDate.Subtract(...).TotalMinutes. Nothing happens between the declaration and the assignment, so the split serves no purpose. I will fold each pair into one declaration with an initialiser. That matches the other tidy-ups going in alongside this one, such as returning the formatted string directly in livesManager and dropping the temporary in AchievementsManager.

The expressions are evaluated in the same order against the same nowDate, so the results are unchanged. The day-reset check that follows, which compares nowDate.Date with lastFCrewardedDate.Date, is left as it is. The indentation of the lastFCrewardedDate line is uneven, and I will leave that alone too. Any test only needs to confirm that the elapsed-minute values and the free-coins reset behave as they do now, including the default "0" case.